The event screen in EventoFragment stores and reads its state under the "Actividad" preference as bare numbers (0, 1, 2). The click handlers, the default used when nothing has been saved yet, and the state passed to screenButtonControl all repeat these literals, even though the fragment already declares named values for the three states. The doc comment even warns that the literals must stay in sync. The button setup method also has a placeholder-like name, temporal. I want the states referred to by name everywhere and the setup method given a descriptive name. Stored values and behaviour must stay the same.

Right now the fragment declares ACTIVO = 2 and PAUSA = 1, and per the comment a third value for stopped at 0. But almost nothing uses them. The stop handler writes 0 to "Actividad" and calls screenButtonControl(0). The pause handler writes 1. play_Click compares against PAUSA, yet reads with a default of 0 and writes 2. The restore path that runs when nothing is saved reads with a default of 0. So the constants and the literals are two sources of truth that only agree by convention. The summary comment admits this by saying the handlers write the same numbers as literals.

The fix is to replace every literal with its constant: DESACTIVO for 0, PAUSA for 1, ACTIVO for 2. That covers the PutInt calls, the GetInt defaults and the screenButtonControl arguments. I'm keeping the integer values and the int-based preference storage, not switching to an enum or string keys. The values are persisted on devices, so any change in representation would need a migration. An enum would also need casting at every PutInt and GetInt for little gain. I'll reword the summary comment so it says the values must stay 2, 1 and 0 because they are stored, since that becomes the only reason.

The setup method is called temporal, which tells a reader nothing. It looks up the play and partial buttons inside v and wires them. I'll rename it ConfiguraBotones and update the call in OnCreateView. The existing comment there about running after inflation still applies. The method is public, so the name may be used elsewhere. I'll search the project for other callers of temporal before renaming, because anything outside this file would break at compile time. A related cleanup elsewhere replaces the dialog id 1001 with a named QuestionActivity constant, in the same spirit.

Edge cases: the default passed to GetInt must stay the stopped state, so a fresh install still shows the screen as stopped. The check for a paused state in play_Click must still choose GeneraFinPausa over the normal path. Since only names change, the compiled values are identical. A test should pin the constants at 2, 1 and 0. It should also check three things: after stop, pause and play the preference holds those values; a missing preference restores as stopped; and play after pause takes the end-of-pause branch.